The garage tests drop a dragged item by putting a finger down at a point, moving it to that same point, and lifting it there. That three-call sequence is repeated in several tests, so it clutters them and hides what each test is about. A slip in one copy, such as a mismatched coordinate, would go unnoticed. Separately, several test classes each define their own invariant-culture float parser for table values. I want the repeated drop gesture and the duplicated parser each written once and shared, with no change to what the tests check.

In the garage tests, every spot that drops what is being dragged does the same thing. It calls `finger("down", p)`, then `finger("move", p)`, then `finger("up", p)` with one identical point. This happens after a `drag` of `main/item_0_0`, at 700,450, at 400,240 (several times) and at 150,250. The `finger` helper already turns the point into a command string using the invariant culture. So the repetition is only a gesture that has no name. The fix is a small private method in the garage test class that takes the point and makes the same three calls in the same order. Each call site then becomes one line that says what it means.

I keep the move step inside the helper. The tests probably rely on a move event reaching the drag handling before the up event, so I don't want to change the event sequence to shorten it. I also leave the one sequence that really moves alone. It goes down at 400,240 and moves and lifts at 460,240, which is a drag, not a drop. Making the helper take two points would blur that difference. The `frames(1)` calls after each drop stay at the call sites, because not every drop is followed by one.

The parser is a separate kind of duplication. Both `PartsTests` and `ArenaTests` define a static `number(string)` that parses a float with the invariant culture. I move a single protected static version into `Harness` and delete the local copies. The harness signature takes a string and returns a float, so callers need no changes. Once the copy in `PartsTests` is gone, its `using System.Globalization` is no longer needed and can go too. The garage tests don't use `number`, but they inherit it anyway.

This is a refactor, so no new test is needed. Each rewritten test should send the same events in the same order and keep the same assertions as before. That includes the body-swap test that checks `AssembleCenter.body` and `CarComponents[5]`, the blueprint selection check, and the guide-hand test. Those tests passing unchanged is what confirms the refactor.